The smart text symbol update in CText2D fails on some families. If a visibility parameter with the wanted name already exists in the family being edited, adding it again throws. That error, and other argument errors from the managed layer, can get past the handlers, which only catch Revit's own argument exception. The update should reuse parameters that are already there and should log both kinds of argument error.

In updateSmartTextSymbol, the loop over isVisibleParamList always calls FamilyManager.AddParameter for each name, with group PG_VISIBILITY and type YesNo. If the family already has that parameter, for example from an earlier conversion run, the call fails. The two handlers around this work only catch Autodesk.Revit.Exceptions.ArgumentException. A plain System.ArgumentException therefore escapes the trace-and-continue path and aborts the whole update. I plan to look up the parameter first with get_Parameter(pName) and only add it when the lookup returns null. The LookupParameter call on targetFSym and the code after it then work the same way either way. I prefer this to catching the duplicate error, because a missing parameter is an expected state, not an exceptional one.

For the handlers I switch to a single catch on System.Exception with a when filter that accepts either System.ArgumentException or the Revit ArgumentException. This leaves the body that calls StaticUtils.traceError untouched and does not widen the handler to unrelated exceptions. A test should run the update on a family that already has the visibility parameters and on one that lacks them. Both should finish, and neither should create a duplicate. A forced System.ArgumentException should be traced and should not propagate.